When an army captures a castle in the castles games, the castle's new population ignores how much larger the army was. The attacker's surplus is thrown away and the castle ends up at the minimum, so 0.5 against 0.3 leaves 0.1 instead of 0.2. A strictly larger army should capture the castle and keep its surplus there, and equal sizes should still leave the defender in control. This should hold in both the plain and the teamed castles games. The tests should check the captured castle's exact population, not only that the attacker's home castle emptied.

In GameCastlesTeamed's capture branch, a strictly larger army calls SetCastlePopulation with castle.population minus army.size. That value is always negative here, and the comment there says it is clamped up to the minimum. So every capture leaves the castle at 0.1 no matter how big the winning army was. The fix is to pass army.size minus castle.population instead. Ownership still goes to army.owner, and the army is still killed. The plain GameCastles game probably has the same subtraction and needs the same change, which I still have to check. While I'm in the collision handler, I'll also have it skip ProcessCollisionOfArmyWithCastle when GetArmyWithCollider returns null, not only when the castle is null. A stale army collider shouldn't throw there.

The existing tests can't catch the capture bug. The GameCastles test only checks that the home castle drops to 0.25 after two taps. The teamed test only checks that the home population is below 0.5. Neither looks at the castle that was taken. So I'll make the helper CastleAndRoadToNeutral also return the neutral castle at the end of the chosen road. I'll add a shared helper that sends two armies from player 0's full castle and then steps frames until the neutral castle's owner becomes 0. The loop is capped at 300 frames, so a failure ends instead of hanging. The helper then returns that castle's population.

The numbers to pin down follow from the rule. In GameCastles, the first army of 0.5 wears the neutral castle down to the minimum. The second army of 0.25 then captures it with 0.25 minus 0.1, which gives 0.15. The old code would give 0.1 here, so this fails before the fix. In GameCastlesTeamed the computers have already worn the castle down to 0.1 by the time our armies get there. The first army of 0.5 captures it and leaves 0.4. The helper reads the population at the moment of capture, before the second army arrives. I'll compare to three decimals so both cases sit well clear of 0.1.

Tapping at road.transform.position is fragile. The road's centre can sit close to the home castle's other roads, so a tap may pick the wrong one. I'll tap further out along the road instead. That point is the road's position plus 0.6 times the vector from the castleCollider to the road's centre, near the far end and clear of the other roads. I'll also switch First to Last when choosing which neutral neighbour to target. Together these give a road whose far end is easy to tap. Since Random.InitState(1) fixes the layout, I'll confirm it by running the tests rather than assume it.

Timing changes slightly. The helper already waits until the capture happens, so the follow-up wait in the GameCastles test can drop from 3 to 2 seconds before checking that PlayerScore reads "2". In the teamed test, the assertion that only checked the home population goes away. The new helper covers it, including the 0.25 check on the home castle after the two taps. The rest of that test, waiting for the round to end and matching the winners message, stays the same.

Edge cases: an army exactly equal to the castle must still lose, and the strict comparison stays as it is. A surplus smaller than the minimum still goes through SetCastlePopulation, so it is probably clamped the same way as before. I'll also keep the check that the home castle is at 0.25 after both taps. That confirms the castle was full and both armies left it, so the expected results reflect the capture rule and not a missed tap.